The save system code has accumulated dead leftovers: a local variable assigned just before an early return, redundant casts to Pers on values already constrained to Pers, and debug probe variables in the load path that are computed and never used. Behaviour should stay exactly the same, but this noise should go so the code reads clearly and stops drawing unused-variable and redundant-cast warnings.

In the list deserialization path, when the stored string is null, empty or "null", the code sets entity to "" and then sets Name and Parent on the generic PersList<T> before returning it. Nothing reads entity after that assignment, so it is a dead store and can simply go. In the static RegisterPers<T>, T is constrained to Pers, so `pers as Pers` is a no-op conversion. Writing the local with the explicit type Pers keeps what actually matters. That local has to be exactly Pers, not T, because ReplaceWithSourcePersInDataContainer<Pers> takes it by ref, and only after that does it get cast back to T.

The same kind of cleanup belongs in the core class. The first-key "blerg" probes around WipeSave and ResolveAll need to go, along with the unused `thesearch` string and the `(Pers)` casts. The render-texture return can also return directly without the temp. None of this should change runtime behaviour. A test should pin down that an empty stored list still comes back with the correct Name and Parent, and that registering a pers still swaps in the source instance.